The advanced search panel in the trial filter has a Search button, but pressing it does nothing. It should apply the current filters just as the Apply button does, so users can run an advanced search straight from the panel without a second step.

Today the TrialFilter constructor builds AdvancedSearchFilterRule with only its label text. The rule has no command behind its Search button, so the button has nothing to run. ApplyFiltersCommand exists with OnApplyFilters behind it, but it is only created near the end of the constructor, after the rules. The rule is changing to take an ICommand alongside the label and expose it as SearchCommand. I'll create ApplyFiltersCommand before the rules and pass it in, with a short comment saying why.

Passing the existing command is better than giving the rule its own handler. The advanced Search and Apply then always do the same thing, and the rule needs no knowledge of TrialFilter. FilterRules and Clear-all are untouched. The view probably still needs its Search button bound to SearchCommand; I should check that. A test should check that running the rule's SearchCommand applies the filters exactly as ApplyFiltersCommand does.